The symbols timeline view is meant to show keyframe property rows under an opened symbol, one per track of the symbol and of each of its effects, with each track's keys drawn on its own row. The code that builds those rows is missing, so the view does not build.

Where the view lays out an opened symbol, it creates a `rowByKey` dictionary. A comment says index -1 marks the symbol's own tracks and that the row builder fills `rowByKey`. `effectKeyRows` is computed only when `Options.ShowKeyframeRows` is set and `_open` contains the symbol. The call sites and comments expect a row builder, but none is defined, so the symbol and effect rows cannot be produced. I'll write it as a local function in that method. That way it can use `symbol`, `start`, `end` and `pauses` directly. It takes the index (-1 for the symbol, otherwise the effect's index), the effect (null for the symbol's own rows) and the target dictionary.

For each track from `TrackRows.For(symbol, index, pauses)`, the function makes a `Row` carrying the presentation span, the track and `OfEffect`. It registers that row under `track.Key` and collects it. `TrackRows` probably lives in `Once.CoachBoard.UI.Helper`, so this file also needs that using, as other files do. One thing to watch: if two tracks share a key, the later row replaces the earlier one in the dictionary. A test should open a symbol with keyframe rows enabled and check three things: one row per track, each key mapped to its own row, and `OfEffect` null for the symbol's rows and set for effect rows.